Writing a date's sort key should work in two steps: first measure it with no buffer, then write it into a buffer of exactly that length. The write step should succeed, and the keys should sort like the dates, so 2001 comes before 2024. Today, joining handlers through WriteBitsUtility can keep later handlers from writing, so the written key may be incomplete or reported as failed. The contract for how joined handlers see the writer needs to be clear.

Right now WriteBitsUtility.Join-style code tracks a bSuccess flag that starts as writer != null. It passes bSuccess ? writer : null to the prefix handler, to every handler and to the suffix handler. So once any piece returns a non-success result, every later handler gets null and falls back to measuring only. That is a problem when a handler's result is not success even though nothing overflowed, for example a nested join or a handler that reports differently. Then the rest of the key is silently skipped while lengths still add up, and the caller's buffer of the measured size ends up partly unwritten. I will pass the caller's writer straight to the prefix, element and suffix handlers. Handlers already receive nAvailableBits by ref, so they can check the budget themselves. The fixed prefix and separator fields keep their bSuccess gate through WriteField. The aggregate result still becomes not a success once something fails, and with a null writer nothing changes. I also need to update the class summary to state this contract.

Handlers that assumed a non-null writer meant room was guaranteed probably need a look, so they don't write past the budget. A test should build a date sort key by measuring with GetSortKey(null, 0) and then writing into a buffer of that length. It should assert that the write succeeds and that a key for 2001 compares below a key for 2024.